Two launcher gaps need fixing. On the next start, the server list does not put the server that holds this device's commander first, and it does not show that commander's name and level there. When a new account was referred, the account form should show the referral reward, and the account should actually receive that much krystal (氪晶) once it is created. Today a player cannot see their own server at a glance, and a referral reward that is shown without being paid is worse than showing none.

The launcher tests already cover new accounts on their own servers: L4's neighbour checks that a second account gets a different uidkey. Nothing checks what the server list looks like on a later start. L7 drives a new account through the opening, the name entry and into the city, but the referral state from getRecommendState never comes into it. So the account panel could show a reward, or leave it out, and the gold could fail to match, without any test noticing. I need the launcher to remember which server this device's commander is on and list it first with the name and level. The new-account panel also has to read the recommend state and show the reward, and creating the account has to credit it. The launcher side and the server handling of the recommend reward both probably need a look.

For the server list, the test runs NewAccount once, then starts again. The script waits for the server button's name, opens the list, waits until "Local 2" is present, and finds the Lv. entry. It asserts that the player item text is the stored uname followed by " Lv.5". Reading the uname back from the player's info keeps the test from depending on how a default name is generated.

For the referral, I will not add a separate fake. I wrap the existing getRecommendState handler: take it with Rpc.Get, register a replacement that sets recommend.state to 1 and rewardKr to 375, and then delegate to the original. This keeps the rest of the real response. The script finds 推荐奖励 before typing the name, so the panel must be up with the reward. The test then asserts the panel text "获得推荐奖励375氪晶" and that ugold equals 500 plus 375. That pins down that the amount shown is the amount paid, on top of what is probably the starting 500.